Across several classes the code is full of casts that do nothing, such as a byte literal cast to byte, a second float cast on a divisor, and casts to a type a variable already has. They clutter the arithmetic and make it harder to read. Clean them up without changing any result.

In TextDraw, `s.attr` is set to `(byte)0`. A constant zero converts to byte implicitly, so that cast adds nothing. The COLOR parsing divides a float by `(float)255`. Since the left operand is already cast to float, the literal 255 is promoted anyway. The same pattern turns up in GameManager's rate calculation, in Sprite's scale setters and in CtrlSlider's position and value math. In each of them the numerator is cast to float, so the cast on the divisor is dead. TextureCtrl casts `texlist` to Hashtable, and CtrlSlider casts `Slider` to Sprite. Both are probably already declared as those types, which I should confirm before dropping the casts.

The care point is operand types. A divisor cast can only go when its left operand is already float, so the division stays floating-point and never becomes integer division. I keep every numerator cast. The `(byte)((int)sz << 3)` conversion stays too, because the shift produces an int and the result has to be narrowed to byte. A test should pin parsed colours, for example "#FF8000", and slider value/position round trips, to show they match the current behaviour exactly.